When a server deploy or quick deploy fails by throwing instead of returning an error string, the background run dies without recording anything. The run stays marked as executing forever, so the progress page polls without end and the user never sees what went wrong. The thrown failure should count as that run's error, and the run should then end normally. Also, a poller can currently see a run reported as finished before its success or failure is known. Finished should only show once the result is final.

OnDeploy and OnQuickDeploy run on thread-pool threads. Each calls _scc.Deploy or _scc.QuickDeploy, then ReadStatus, then deletes _StatusFile. None of these calls is guarded. If any of them throws, the exception escapes the thread-pool callback, which can end the process. Nothing after that point runs, so _Executing is never cleared. OnDeploy also goes on to write the deploy status to the database, and that step is skipped too.

I'll wrap those three calls in a try/catch and store the exception's message in _strRet. A non-empty _strRet already means failure, so the rest of each method runs as usual. _StatusFile is reset, OnDeploy records the outcome in the database, and _Succeeded comes out false. I prefer this to a finally around the whole method because it turns the exception into an ordinary error result, and the code downstream already handles those.

The ordering matters as well. In OnQuickDeploy, and in OnDeploy's finally block, _Executing is cleared before _Succeeded is assigned. A poller that reads in between sees the run finished with a stale _Succeeded. OnDeploy's own comment already says Executing is cleared last. I'll swap the two assignments in both methods so _Succeeded is set first.

One edge case: if ReadStatus or File.Delete throws after a successful deploy, the run is reported as failed with that message. That seems acceptable. Tests should cover three things. First, a _scc that throws leaves the run with Executing false, Succeeded false, and the exception message as the result. Second, OnDeploy's database status is still written in that case. Third, a normal empty return still succeeds.